Saving asset page settings, such as the QR code hostname, through the asset pages configuration does not work for an admin. The value should be stored in the configuration and then appear on the asset pages settings screen. Today admins cannot change these settings.

The permission enum has two separate members, ConfigurationPage = 21 and Configuration = 22. My guess is that the asset pages actions handler checks its access against Configuration. Roles are probably granted ConfigurationPage, so even an admin fails that check, and the save is either rejected or never reaches tsysconfig. I could grant 22 to roles, or change each handler that uses Configuration. The smaller fix is to make Configuration an alias of ConfigurationPage. Every existing check then resolves to the value roles already carry, and no call site or role data has to change.

An alias has side effects I still need to check. Any switch that lists both members will no longer compile. ToString on either member may return either name. Anything stored as 22 would stop matching. The test should pin the whole path. As Admin, a save of Qrcodehostname through AssetpagesActions.aspx must return OK. The LSW row in tsysconfig must then hold the new value, and Default.aspx must render it.